When the crystal is destroyed the game-over screen opens, but its days-survived field is never filled in by the game, so players don't see how long they lasted. The screen should show the real number of days passed at the moment of defeat. The existing test hides this gap because it fills that field itself.

The game-over handler fetches the `GameOverContext` from `ContextHolder` and calls `GameOverView.SetActive(true)`, then stuns the local player. Nothing ever writes `daysPassed`, so the bound Days text stays at whatever it held before. The J53 test sets `context.daysPassed.Data` by hand and activates the view itself. It only proves that the binding follows the context, not that defeat supplies the number. My fix is to copy `AccessUtility.dayCounter.daysPassed` into `context.daysPassed.Data` in the handler, before the view is activated, so the first frame already shows the right value. Having the view read the day counter directly would bypass the data-binding contexts the UI already uses, so I keep the context as the single source.

The test should go through the real path. It sets the day with "SetDayTo 4" and waits, then checks that the view is not active yet. Next it drops the crystal's `NetworkcurrentHp` to 0, because no typed line reaches a unit's health in this scene. After a wait it expects Days to read "3". I still need to confirm that the counter reports days passed, not the current day, and that the waits cover the death-to-game-over delay.